The report and unit data service no longer builds against the current data model and namespace layout. The utility-type and report-type enum members it filters on have been renamed. Its unqualified references to Dapper and NHibernate can also resolve to same-named namespaces in our own project instead of the libraries. I want this service compiling again with the same behaviour. Unit pickers must still offer units shared across all utilities, and saved-report and name-based report lookups must keep matching the right report type. Until then the data layer cannot ship.

Right now the service filters units with `x.UtilityType == utilityType || x.UtilityType == UtilityType.All`, in two places. One is the query that excludes ids already used by a utility's TOU types. The other is the query that also restricts by unit system. The report methods filter on `ReportType.Report` and `ReportType.SavingDefinition`. The save path also stamps `ReportType.SavingDefinition` onto new definitions. Those enum members are gone from the model, so none of this compiles. The seeding code now creates the shared units with `UtilityType.Unspecified`. The "applies to every utility" bucket is therefore `Unspecified`, and the unit filters should test for that.

The namespace problem is separate. The file sits in `Sytebex.Data.Services`, and C# resolves names outward through the enclosing namespaces first. A plain `using Dapper;` or `NHibernate.Transform.Transformers` can bind to a project namespace under `Sytebex.Data` instead of the library. Another service is moving from `Sytebex.Data.Dapper` to plain `Dapper`, so that layout is in flux. I could rename our namespaces, but that ripples through the whole project. Anchoring with `global::` is local and unambiguous. The file already does this for `global::NHibernate.Exceptions` and `global::NHibernate.Type`. I'll apply the same prefix to the Dapper using and to the three `TransformUsing(...DistinctRootEntity)` calls. Sibling services need the same fix, and at least one is already getting it.

For the report types, the folder-scoped lookup by name and the save path both deal with saved reports. They map to `ReportType.SavedReport`. The save method assigns the type before `session.Save`, and the lookup filters on it. Both must use the same member, or a just-saved report won't be found by name in its folder.

The name-only lookup is trickier. It will filter on `ReportType.LibraryReport`. The comment above it still says only plain reports match and library entries are ignored. I need to check how the enum now defines these members, and what callers of this lookup expect, before settling that filter. Once that is settled, the comment has to be made to agree with it. Because the query ends in `SingleOrDefault`, it throws if two definitions with the same name share the filtered type. That makes which type is filtered matter more, not less.

Edge cases. The unused-units query takes its excluded ids from `UtilityTouTypeUnits` for the given utility and unit system, and the utility-type change does not touch that. Units seeded as `Unspecified` should still appear for every utility type, and units tied to another utility should not. If existing databases store the old numeric value for the shared bucket, the renamed member needs the same underlying value. Otherwise shared units disappear from the pickers. That mapping still needs a look. I should also check the other files for remaining uses of the old members.

Tests should pin down several things. Both unit queries must return units seeded with `Unspecified` alongside those matching the requested utility type. The exclusion of already-used unit ids must keep working. Saving a report definition into a folder and then looking it up by name and folder id must return it with `SavedReport`, and a missing folder id must roll back. The name-only lookup needs a test asserting which report type it returns, written against whatever the enum and callers confirm. Finally, folder and definition fetches should still return one distinct root, with eager children populated, after the fully qualified `DistinctRootEntity` is in place.